Three workflow query endpoints in the OA plan app service, GetWFList among them, report state 200 even when an exception is caught. Only the Content field carries the error message. Callers that check State cannot tell a failure from an empty success. The catch paths should report a server-error state so that clients can see a failure without having to parse Content.

Today GetWFList starts with State set to MsgState._404 as a placeholder. The success path sets it to _200, and the catch block also sets it to _200 while putting ex.Message into Content and leaving Result unset. The method after it does the same, and its comment says it copies GetWFList. A third method sets _IDto.State to _200 on error and returns no list. The cause is a plain wrong value in each catch block: success and failure end with the same State. That misleads any client that branches on State.

I'm changing each catch block to use MsgState._500. That value is the natural match for an unhandled exception, and I'm assuming the enum already defines it; I still need to confirm that. Content keeps the message, and the success paths stay as they are. The comments that describe this behaviour have to change too, including the placeholder note in GetWFList, which says both paths overwrite the state with 200. Clients that treated 200 plus a non-empty Content as an error still need a look. A test should make each of the three methods throw and check that State is _500 and Content holds the exception message. It should also check that a normal call still returns _200.